The undelivered-goods tile on the maintenance screen is named with a typo: "nesiporuceno" instead of "neisporuceno". The control, its MouseUp handler and the UI test that drives it should all use the correct spelling, so that searching the code and reading it stay consistent.

The maintenance control declares a SimpleTile field called tl_nesiporuceno. It has a MouseUp handler, tl_nesiporuceno_MouseUp, which raises OtvoriNeisporuceno, and its designer Name is "tl_nesiporuceno". The event itself and the tile's title "Neisp. Roba" are already spelled correctly, so only the field, the handler and the designer name carry the typo. I'm renaming all three to tl_neisporuceno, along with the designer comment, the Controls.Add call and the event wiring. The tile's layout and title stay as they are.

The UI test calls Ui.MouseUp(odrzavanje, "tl_nesiporuceno_MouseUp"). That helper probably finds the handler by reflection using the name string, so the compiler won't catch the old name, and the test would fail at runtime unless I update the string too. The test should still open the UniReportViewer with "Report: /MSW/MSWReports/NeisporucenaRoba", which pins down that the renamed handler is still wired to OtvoriNeisporuceno. Anything else that looks up the control by its Name string still needs a search.